The "add server" dialog in the client configuration program still uses the old SPI library names: the SPI imports, cSPI tracing, SPI_Msg texts, SPIBase product ids and clsSPIComConfig. The program's start-up and configuration code now use the MELRADEX libraries, so this form no longer fits the rest of the program and probably fails to build. Please move the dialog onto the MELRADEX libraries. Its labels, introduction text, validation and alerts must work exactly as before, so that users adding a machine to the server list see no difference.

Today ServerAddForm gets its label texts through properties that call SPI_Msg with fixed message numbers. In its loaded handler it sets the title and picks introduction text by comparing ServiceSet.clsSPIComConfig.ProductId against SPIBase.ProductIds and checking cSPI.IsMFT. Every handler is wrapped in cSPI.SPIEnter and SPIExit, and errors are reported through SPI_AssertNotify, except in txtComputerName_LostFocus, which uses g_WPFThemes.DebugNotify. The save handler trims the computer name and removes a leading "\\". It rejects an empty name or a duplicate and asks for confirmation when the name contains a dot. It replaces "." or "localhost" with SPIStdBaseWLib.MachineName.LocalMachine.ComputerName, checks that the access name forms a valid net.tcp Uri, and looks for another computer that already uses the access name, working on a clone of the config dataset.

The trouble is the vocabulary, not the logic. The new Main module and ClientConfig are written against MELRADEXComConfigLib, MELRADEXStdBaseLib, cMELRADEX, MELRADEXBase and ServiceSet.clsMELRADEXComConfig. With the libraries renamed, the SPI identifiers in this form no longer resolve, so the form has to speak the same names as its caller.

I could keep the old names alive with import aliases or a small shim module that forwards SPI_Msg and cSPI to the new types. That would leave two vocabularies in one program, though, and every later reader would have to know they are the same thing. A straight rename of each reference is mechanical and easy to check, and it matches how the new start-up code is written, so I will do that. SPIWPFLib stays as it is, because g_WPFThemes comes from it and the new Main module still imports it under that name. The local SPIEntry variables are only integers holding the trace handle, so I leave those names alone rather than widen the edit.

A few spots need care. The fully qualified MachineName reference in the localhost replacement has to move to MELRADEXStdBaseWLib, not just the import. The MELRADEX_ErrAttach call keeps its nine arguments, which assumes the renamed method kept the same signature; I still need to check that. All message numbers stay the same, which is right only if the MELRADEX message table keeps the same numbering, and that also needs a look. The hard-coded English introduction texts for SureSync MFT and the MFT Hub branch are not message-table lookups, so they stay untouched.

Other things move alongside this. ServerEdit, which opens this dialog, also changes: its local scheduler variable becomes a ComServiceItem, and it now uses the Flags property on ServiceConfig. Any other form in the project that still references SPI names will need the same treatment, and I should search the whole project for leftover SPI identifiers.

A test should first confirm the project builds with no SPI library references left, except SPIWPFLib. Then it should open the dialog and check that the title and labels show the same texts as before, and that the introduction text follows ProductId and ProductCategory for the Contego, GPAutoSave, SureSync MFT and MFT cases. Saving should still treat "\\srv" and "srv" as the same server in the duplicate check, and an empty computer name should give the alert. An access name of "." or "localhost" should become the local computer name, an invalid access name should give the format alert, and an access name already used by another computer should be refused with that computer's name.